The purchase receipt (PI) service mixes its core sheet logic with a large block of standard members: the constructor, master, detail and approval entity builders, item validity checks, data-right filtering, purchase-setting properties, detail sorting and paging, import completion and special-price lookup. These members belong in a separate part of the partial class, and the same split is under way for the other purchase and processing services. This file should keep only what remains specific to it. Nothing the service does may change: sheet numbering, approval state, validation messages, export file names and detail queries must behave exactly as they do today.

PIAppService is a partial class derived from PurchaseBusinessAppService. This file holds a lot. There is the parameterless constructor that passes a PIValidator to the base and creates POSetting, SheetNoService, SysSettingService, OperGrantService and Cache. There are the CreateNewMaster, CreateDetail and CreateApproveMaster overrides, with the "PI" trans_no, "+" db_no, approve and order flags and a fresh sheet number. There are the item checks ValidateItems, GetValidItems and CheckItemIsValid, with their Chinese rejection messages for status, item_stock/combine_sta and sale_flag "2" or "3". The file also holds CheckDataGrant, thirteen read-only properties that pass through to _poSetSrv, CreateDetailDTOOrderBy, GetDetails, GetImportAfter and GetSpecPriceForReferenceInfo.

The goal is to pull these members out so this part keeps only what is specific to it. The code that stays still uses _poSetSrv (OverNotIn and the other remaining setting properties), _grantSrv, _cache, _sheetNoSrv and helpers such as CompleteImportDetail. So the members I take out have to go on existing in another part of the class. They cannot just vanish. If they were defined in both parts, the compiler would reject the duplicates. I'll confirm in the project that each one I remove here exists exactly once elsewhere, with the same body.

I could leave everything here and put only new code in the other part. But the point is to keep the standard builders and checks in one place, the way the sibling services are being split: the RO service drops CreateApproveMaster, DealApproveReturnMasterDTO and CheckDataGrant, MIAppService drops its constructor and master builders, and YXAppService becomes partial for the same reason. Doing PI the same way keeps the services consistent. I'm not rewriting any member in this pass. Each moves as it is, so the behaviour stays the same.

The constructor is the riskiest piece. If it exists in no part, C# supplies a default constructor, and if the base type also lacks a parameterless one, that would not compile. Even if it did compile, PIValidator would never reach the base, and _poSetSrv, _sheetNoSrv, _grantSrv and _cache would stay null. The first setting property or sheet-number request would then throw. The field declarations for _poSetSrv and _sysSrv, and the isJiaMengPurchase flag, also have to end up declared exactly once. I also have to keep the `using` directives the moved code needs (SqlParameter, SqlDbType, DataRightType) in its new part. In this file, empty #region blocks will remain, and I'll let them be. The 导出模板 region still keeps GenerateItemNoExportFileName, while GenerateItemDetailsExportFileName leaves.

Besides the sibling services above, I need to check whatever calls these members through the class, such as controllers reading PiZero, InOnlyOne or PayValidDay and callers of GetDetails. Since the class and member names stay the same, those calls should still resolve once the build passes. Across the service, each of these names must be defined once, no more and no fewer.

Tests should lock down the behaviour the move must keep. A new master gets a "PI" sheet number for the login branch, approve_flag NotApproved and audit_status "0". An approve master carries confirm_man set to the operator and approve_flag Approved. ValidateItems turns away disabled, non-stock, stopped and eliminated items with the existing messages. The details export file name starts with "采购收货". GetDetails throws on an empty sheetNo, a negative pageIndex or a pageSize below one. The detail sort keys such as po_price and place_name still order results. One more test should build the service with its parameterless constructor and read a setting property, to prove the settings service is still wired up.